There are two bugs in GameScript. After the level title slides out, it is supposed to return to its starting position. It doesn't, because the reset never happens and the title stays parked offscreen.

The second bug is in the weapon selection. Using tiger blood, or throwing the last drug, switches the active weapon back to the machete. The HUD still pulses the old button instead of the machete button, so the player sees the wrong selection.

The title reset is guarded by a check that the title's position equals tMoveTo. The exit slide ends at moveTo, not tMoveTo, so this check almost never passes. The reset to levelTitlePos therefore never fires. I'll compare against moveTo, the exit target, so the title snaps back once its slide finishes. The test that asserts the title's x position after the wait needs updating to the new resting value.

For the weapon fallback, both the tiger-blood branch and the last-drug branch only set curWeap to 0. curMode keeps pointing at the old button, and that button keeps its pulseSelect component. I'll mirror what the normal selection path does. First destroy pulseSelect on curMode and reset its Sprite colour to white. Then point curMode at macheteButton and add pulseSelect to it. In the drug branch this only happens when numDrug drops to 0 or below, so the single statement under the if becomes a braced block. Tiger blood always falls back, so that branch has no condition. Tests should check that after the attack, drugButton or bloodButton has no pulseSelect and macheteButton does.